When several values are typed into the barcode sheet generator, one per line, and printed under Mono, the values are not split at the line breaks, so the expected separate sheets per value are not produced. Each line typed by a user should print its own correctly encoded sheet.

Today frmBarcodeGenerator splits txtValues.Text on vbNewLine. Under Mono the text box separates lines with a line feed alone, so a carriage-return-plus-line-feed split finds nothing. The typed lines stay as one value. The existing test sets Text directly with vbNewLine, which hides the fault because the string it builds already contains the exact separator the split looks for. I'll take the values from txtValues.Lines instead. The control then reports its own line breaks, whichever character it uses. Splitting on vbLf and trimming any carriage return would also work, but that duplicates what Lines already does. The comment about a trailing newline leaving an empty last value still needs checking against how Lines behaves.

The test should drive the box the way a user does: type SEP1, press Return, type SEP2, then click cmdPrint. It asserts that exactly SEP1.png and SEP2.png are written. It also decodes SEP2.png with ZXing and checks that it reads "SEP2", which catches a stray separator character leaking into the encoded value.